In the order list that `DD_OrderServiceNew.GetListOrderForTM22` returns, each order's `TrackInfo` is an HTML fragment that the page renders. When an order has a tracking code containing a character such as `&`, the code probably comes through unescaped, so the markup can break or show the wrong text. Every tracking code on an order should appear HTML-encoded in `TrackInfo`, followed by its `<br/>` line break. The plain `TrackCode` field should still carry the raw code.

I believe `TrackInfo` is built by joining the order's `DT_TrackCodeApply` rows into HTML, with `<br/>` after each code. The codes are probably inserted as stored. That works for plain codes like "TRK…", but a code like "R&D…" becomes invalid markup. Encoding the whole finished string is wrong, because it would also escape the `<br/>` separators. Stripping or rejecting the odd characters is also wrong, because it changes what the carrier issued. So I want to HTML-encode each code on its own as it goes into the fragment and leave the `<br/>` untouched.

`TrackCode` is a data field, not markup. It must keep the raw value, and the existing assertion that it equals "TRK"+uid has to keep holding once a second apply row exists. I should check how that single code is picked when there are several rows, probably the first by insertion or id. I also need to confirm that other callers that build or read `TrackInfo` do not encode it a second time.

For the test, I add a second `DT_TrackCodeApply` row for the same order whose code contains an ampersand. I then assert three things:
- `TrackInfo` contains the encoded form "R&amp;D"+uid immediately followed by `<br/>`.
- The first code is still present.
- `TrackCode` is still the raw first code.

That pins down encoding, the separator and multiple codes in one case.